Instances built through the shared multiton base class are never garbage collected, because the registry that lets them be found by Id keeps every one reachable forever. A dropped instance should be collectable, and its finalizer should run, while live instances remain findable by Id.

Today the `Multiton<T>` constructor adds `this` to a static `List<Multiton<T>>`. The comment there admits the consequence: the list's strong reference keeps every instance reachable, so `~Multiton` never runs and the list only grows. The lookup walks that list and returns the first instance whose `Id` matches, cast to `T`.

I want the registry to hold its entries weakly. A `ConditionalWeakTable<Multiton<T>, object>` with a null value does this. The runtime drops an entry when its key is collected, and the table is safe for concurrent use. A `List<WeakReference>` would also work, but I would have to prune dead entries myself and lock around it.

The lookup then enumerates the table's pairs and reads `Key.Id`. Enumerating a `ConditionalWeakTable` needs a newer framework, so the project's target framework needs a check. `Add` throws on a key that is already present, but each constructor call registers a fresh object, so that is fine. I should also check what the finalizer body does with `Instances` now that it holds a different type.

A test should create one instance and let go of it, then force a collection and wait for pending finalizers, and confirm that looking up its Id returns null. An instance that is still referenced must still be found.